The lasso-selection handler in the map control names the lasso's top and left coordinates `num` and `num2`. These opaque names make the code hard to read and easy to get wrong, because the axes are easy to swap when building the hit-test rectangle. The handler should read clearly and behave exactly as it does now.

When the mouse moves during a lasso drag, the handler sets the rectangle's width and height from the absolute difference between `m_lassoInitialPosition` and the current position. It takes the minimum Y and minimum X as the top-left corner, which places the rectangle correctly whichever way the user drags. It passes those values to `Canvas.SetTop`/`SetLeft` and builds a `Rect` for `GeometryHitTestParameters`. The only problem is naming. `num` holds the Y value and `num2` the X value, but `new Point(num2, num)` reads backwards, so a reader has to stop and check that the order is right. I'll rename them to `lassoTop` and `lassoLeft` so the `Point(lassoLeft, lassoTop)` order is obviously correct.

Nothing about behaviour changes: the same Min computations, the same calls and the same order. I won't restructure anything else in the handler, such as the hit-test delegate. The map-projection code elsewhere is getting the same kind of cleanup. No new test is strictly needed. Any existing lasso test should still show that dragging up and left from the start point selects the same items as dragging down and right.